Starting the Ixlaza map with the inspect option does not write the scene inspection report or the screenshot; these only appear in lab runs. Inspect runs should produce both. Also, when the Ixlaza Continue action fails, the plugin should stop treating the map as active.

The scene report coroutine returns early unless `Lab` is set. Its comment claims that Lab also covers inspect through `DataRoot`. That is not true for the gate itself, because the check reads only `Lab`. An inspect run therefore never writes the ROOTS/BUILDINGS text or the screenshot. Both kinds of run keep their `DataRoot` under the game root, so the right fix is to accept `Lab || Inspect` in the condition and to rewrite the comment so it gives the real reason. I won't make `Lab` imply inspect instead, because `Lab` probably drives other lab-only behaviour elsewhere.

While I'm here: when the Continue path throws, `ActiveMap` stays set, and a later report or other map logic would run against a level that never loaded. I clear it in the catch next to `LoadError`.

A test should start with the inspect option, go through Play Ixlaza and the loadout, then wait for "Scene inspection complete.". It should assert that the report contains BUILDINGS and that the screenshot exists under `DataRoot`.